The battle server tests build their own GatewayServer by hand. They load the game config with a NeoLua script engine and start the server in the constructor. Other tests already get a ready server from a shared helper, so this setup is duplicated and can drift from it. The battle tests should use the same server setup as the rest of the suite. The test files also carry leftover unused usings that should be cleaned up.

Right now the BattleServerTests constructor creates a NeoLuaScriptEngineFactory. It loads GameConfigFile from its default path with it, constructs a GatewayServer on port 0 from the config model and the scripts, starts it, and then starts the matchmaking rooms on port 0. The meta tests, such as RentTests, already call MetaClient.Server() to get a server. Keeping a second, private way of building the same server means any change to configuration or startup has to be repeated here, and the two setups can quietly diverge.

I'll replace the hand-built setup with MetaClient.Server() and keep the call to _server.Matchmaking.Rooms.Start(0), since that is battle-specific. This needs a using for TalvitecJas.Tests.Meta. The NeoLua and Talvitec.Jas.Shared.Network usings then look unused; I'll drop them once the compiler confirms. I'm assuming MetaClient.Server() returns a started GatewayServer, as the old code did, and that is worth checking. If it doesn't, Rooms.Start would run against a server that never started. Disposal should stay as it is. The existing battle tests should pass unchanged; that shows the shared server is equivalent for them.